When a bundle is removed, whether by name or by passing the bundle itself, its asset-name entries stay in the asset lookup table. Later asset lookups can then resolve to a bundle that is no longer tracked. Removing a bundle should also clear every asset-name mapping that points to it.

Right now, removal by name walks mLstBundle and removes only the first bundle whose BundleName matches. The comment there says outright that mDicAssetName is left unchanged. RemoveBundle(UEBundle) does the same thing: it drops the bundle from mLstBundle and never touches mDicAssetName. So the dictionary keeps keys whose value is a bundle the manager has already let go of. I'd like one private helper that both paths call. It scans mDicAssetName for entries whose value is that bundle instance. I compare by reference, not by name, so that if another bundle shares the name, its entries survive.

I can't remove keys from the Dictionary while I'm enumerating it, so I gather the keys into a list first and then remove them. In the by-name path I have to call the helper before RemoveAt(i), while mLstBundle[i] still points at the bundle. I'll also update the comment to match. A test should remove a bundle and check that its asset names no longer resolve, while a second bundle's entries stay in place.